The fund allocation report sometimes opens with an empty grid. The first load starts as soon as the page is built. If the server replies before the page's Loaded event, the reply is dropped and nothing appears until the user presses Refresh. The first reply should always be shown, however quickly it arrives. It should also be handled only once, so rows do not appear twice or the grid does not refresh twice. The withdrawal report has the same problem and should behave the same way. Separately, the comment about filtering by date should describe how the dates now behave.

The constructor calls LoadReports with the default arguments. The handler for objReports.GetFundAllocReportCompleted is only attached in FundAllocationReport_Loaded. Until Loaded runs, no handler is attached, so a completed call raises the event and nothing receives it. The existing comment even admits this. The cause is plain ordering: the request is sent before anything is listening for its reply.

I will attach the completion handler in the constructor, before calling LoadReports, so the first reply always has somewhere to go. I will keep the attach in Loaded, because Unloaded probably detaches it and a page that is loaded again needs it back. That needs a look. If Loaded only adds, the first Loaded would stack a second copy on top of the constructor's, and every reply would be handled twice. So Loaded will remove the handler and then add it. C# delegates built from the same target and method compare equal, so the removal finds the constructor's copy. When nothing is attached, such as on a later Loaded after Unloaded, the removal does nothing. This is simpler than tracking a flag, and it matches how FundWithdrawalReport is being changed. RefreshButton.Click stays attached only in Loaded. The refresh button cannot be clicked before the page loads, so it has no early-reply problem.

The comment in RefreshButton_Click said the two product dates must hold values or .Value throws. AllocationReportViewModel now sets FromProductDate and ToProductDate to DateTime.Today in its constructor, and its comment says an empty date also becomes today. The call can stay as it is, and the comment should say the dates are today's when none was chosen. Tests should check three things. The view model starts with both dates at today, which the view model test already asserts. A reply that arrives before Loaded fills the grid. After Loaded, one reply triggers the completion handler exactly once.